The planned maintenance job view model base has no place to hold several pieces of screen state that the job detail and edit views need. These are the lookup lists for calendar-based and counter-based intervals, the job type and job interval type lists, whether the interval type can be changed, whether the job name may be updated, whether the screen is showing history, and a requester's comment. Without these, views cannot bind to them or react when they change. The view model should expose this state as bindable properties that notify the UI when their values change.

The view model base class in EvraTo.Framework.Common.Module.ViewModelBase already follows one pattern throughout. Each piece of UI state has a private backing field and a public property, and the setter calls the Set helper with a lambda naming the property, so that a property-changed notification fires only when the value changes. The job screens need several pieces of state that have no property in this file yet. The views have nowhere to bind the interval lookups, the job type options, or the flags that enable or disable inputs.

I am adding plain backing-field properties in the existing style, not properties that pass through to Entity. None of these values belong to the persisted job entity. They are lookup collections and screen flags, so they should not set IsDirty. That is unlike something like RescheduleStatus in the sibling base class, which writes to Entity and calls AddConditionalIsDirty. CalendarBasedList and CounterBasedList use List of Lookup. JobTypeList and JobIntervalTypeList use SpecialisedObservableCollection, because the views will probably change their contents in place and need collection notifications as well as property notifications. JobIntervalTypeList holds MaintenanceAttributeLookup items and not plain Lookup, since interval types probably carry extra attributes. CanUpdateName, IsInHistoryMode and IsIntervalTypeEnabled are bools that default to false. RequesterComment is a string.

One edge case is the List-typed properties. Changing their contents without replacing the whole list raises no notification, so the code that fills them should assign a new list. The bool flags default to false, so the interval type and name fields start disabled until the owning screen sets them. I still need to check whether that matches what the views expect. Sibling base classes for the reschedule, spares and report work order screens get similar state additions in the same style. The concrete view models and XAML that fill and bind these properties also need updating.

A test should set each property and check two things: PropertyChanged is raised once with the right property name, and setting the same value again raises nothing. It should also check that none of these setters mark the view model dirty.